The FC2 handler closes the page and playlist responses in the middle of the method, right after reading them. I want those early closes gone so that response lifetime is handled in one place, while title lookup, playlist fetch and the download still work.

Right now the method fetches the FC2 page, reads it fully into getMovTitleFromHtml, and calls response.Close() at once. The comment says this frees the connection for the later download. It then reassigns request and response for the playlist, reads it with ReadToEnd, and closes that response too. I want to drop both explicit closes and the comment, because cleanup of these responses probably belongs with whatever teardown the rest of the method or its caller already does. That still needs a look to confirm.

The risky edge case is the reassignment. Once response points at the playlist reply, nothing here holds the page response any more. If nothing else releases it, it stays open until it is collected and could use up a connection slot before the download starts. So before I settle on this, I have to check how connections are released and what the per-host connection limit is. A test should run the page fetch, the playlist fetch and the download back to back, and repeat several downloads in a row, to show none of them stalls waiting for a connection.